Saving an editor map under a new name writes the world file before the chunks, so the saved world does not record the chunk columns that saving the chunks marks. Reloading the new map probably loses or mishandles those chunks. The saved map should reload complete.

Right now the save-as branch creates the world folder, sets the storage and world names, and then calls storage.SaveWorld, SavePlayer and OnWorldGenerated. Only after that does it call inGameController.world.SaveAllChunks. Saving the chunks marks their columns, and the world keeps that record. The world data is therefore written while those marks are still missing, and the file on disk never gets them. The fix is to run SaveAllChunks right after the name is set and before SaveWorld.

I could instead call SaveWorld a second time after the chunks. That writes the world twice for no gain, so moving one call is simpler. SaveAllChunks still runs after CreateWorldFolder and SetWorldName, so the chunks still go into the new folder. OnWorldGenerated now fires after the chunks are on disk. I still need to check that nothing it triggers expected the chunks to be unsaved. A test should save an edited map under a new name, reload it, and confirm that every edited chunk comes back and that the world's column record includes them.